The video and interstitial ad controllers each carry their own copy of the "find the first ad that is ready" loop. This duplication makes it easy for the two to drift apart. The lookup should live in one shared place, and both controllers should keep behaving exactly as they do today.

Right now AdsVideoControl walks Video_Arr twice, once in GetRewardAds and once in ShowRewardedAd, asking each entry GetAdsReady(). AdsInterstitialControl repeats the same walk over Interstitial_Arr. Every copy does the same thing: take the first ready AdsClass, and fall back to false or to a printed message when none is ready. I want one static helper on AdsClass that returns the first ready element or null. GetRewardAds then becomes a null check on that result. Each ShowRewardedAd becomes an early-return guard that prints its existing message, followed by the call on the returned ad.

I'm putting the helper on AdsClass itself, not on a shared base controller. Both controllers already hold AdsClass arrays, and a static method needs no new hierarchy. Ordering has to stay first-ready-wins, and both "no ad" messages must keep their exact text. The helper still assumes the array and its elements are non-null, just as the old loops did. A test should cover an array with no ready ads, one with several ready ads, and an empty array.